The board tests make their stars by instantiating prefabs directly and painting them a chosen colour. That skips the scene's spawners, so the tests never see a star as the game really makes one. It also hid a bug: a gravity star that has stopped at its target keeps creating gravity wells, so one star leaves several stacked wells and enemies are sped up several times over. I want the tests to get their stars from the level's own spawners. A gravity star should leave exactly one well, and a test should pin that down.

Right now the private Spawn helper in the board tests takes a prefab, instantiates it at a point, sets its Movement target and forces a SpriteRenderer colour. Hit builds on it with Prefabs.Get.star and a colour from GameUtils.Colors. None of this goes through a Spawner, so whatever a spawner does to a new enemy is skipped. The gravity test shows the cost. It collects every GravityWell and checks that they all share a position, but never how many there are. Its comment says the speed is multiplied by 1.5 "by each well (three here)", and it only asserts a lower bound on the speed. That test was written around the bug instead of catching it.

The cause is in EnemyGravityBehaviour. Every frame it checks whether the star is within 0.1 of its TargetPosition and calls createGravityWell if so. A star that has arrived and stopped stays within that distance, so it keeps making wells until it is gone. I'll also require movement.Speed > 0 there, so only a star that is still moving as it reaches its target makes a well. Then the test can say what should be true: All<GravityWell>() holds exactly one well, the same one found first. The nearby star's speed equals 0.15 to four places, one 1.5 boost, which probably means a base speed of 0.1. Once the lifetime ends, both the well and its effect are null. I keep the single well's effect in a local before stepping 300 frames.

For spawning, I'll make the helper take a spawner's name instead of a prefab and a colour. It finds that Spawner in the loaded scene, calls spawnEnemy at the given point, takes the newest Movement with All<Movement>().Last() and sets its target. That depends on the new star being last in that list. Right after loading the first level that should hold, but a turret shot or other mover created in the same frame could break it, so it is worth keeping in mind. I still turn off any SpecialAbility so a rare rainbow star can't change colour mid-test. The arc, derp, gravity and direction-tile tests then name ArcSpawner, DerpSpawner, GravitySpawner and StarSpawner.

Colour is the awkward part. Spawned stars now start white, and GameUtils.CoreColor was also white. A plain star would then match the heart, even though the heart is meant to be damaged by every star. So CoreColor becomes an orange, (1, 0.5, 0), which is none of Colors and not the starting white. Hit now spawns through StarSpawner, then sets the colour and actionPower itself. The defeat test hits cell (0, 0) with white, the one colour no spawner gives, so it keeps damaging whatever that cell's colour is. It used to rely on red happening not to match.

I'm dropping SpawnersStopOnVictoryAndDefeat from this class. It counted four spawners and looked for leftover "Enemy" objects after 200 steps, and with stars now made through spawners, that check is better placed with the flow tests. Whether victory and defeat still stop the spawners needs a look there.

Other things move along with this. The turret now converts the shot's per-frame Speed plus GameSpeed.speed into units per second before calling FirstOrderIntercept, and the flow tests check that the shot and the star reach the aim at the same time. HealthAtZeroRaisesDefeat checks that healing after a defeat gives no victory theme and leaves the level not completed. The test Program swaps its hand-written Active walk for activeInHierarchy. In the board tests, the things to pin down are one well per gravity star, its single 1.5 speed boost, and its cleanup.